Module helpers spell join types inconsistently: some use JoinMethod.LEFT, others LeftJoin, Join, InnerJoin or INNER. This makes the metadata hard to read and the same join easy to write several ways. Every helper, including the inventory item metadata, should use one consistent spelling.

The inventory item metadata left-joins IV00115 to IV00101 on ITEMNMBR with JoinMethod.LEFT, so items without a manufacturer row still appear with null manufacturer columns. Elsewhere the same join is written as LeftJoin, LEFT or Left, and inner joins as Join, InnerJoin or INNER. I am standardising on the PascalCase members Left and Inner. The JoinMethod enum in lanleRa.Microservice.Shared.Enums probably still needs its duplicate members collapsed, and that has to land together with every call site, or builds break on the old names. Here the change is only LEFT to Left. The join semantics, the key pair and the ModuleHelper email table call stay as they are.

The other module helpers (pricing, purchasing, field service, checkbook, GL transactions, receivables distribution) need the same rename, and a few now-unused usings can go. A test should confirm that the IV00115 entry still generates a LEFT JOIN in SQL, that Inner still generates an inner join, and that the generated queries are unchanged.